When I switch projects quickly on the plot page, the node and foreshadowing lists can end up showing the previous project's data. If the first project's load finishes after the second project's load, the older results overwrite the newer ones, so the page shows the wrong project's plot while the selected project says otherwise. Whatever order the loads finish in, the plot page should always show the lists of the project that is currently selected. A test should reproduce an out-of-order finish and confirm the newer project's lists survive.

PlotViewModel's load routine empties both lists when ProjectId is null. Otherwise it awaits GetProjectPlotNodesAsync with ProjectId.Value and assigns a new PlotNodes collection. It then awaits GetProjectForeshadowingsAsync, again reading ProjectId.Value, assigns Foreshadowings, and sets GenerateStatus. Nothing ties the results back to the project that started the call. Setting ProjectId twice in a row therefore starts two overlapping loads. Whichever load finishes last wins the assignment, even if it belongs to the project that is no longer selected. The second await also reads ProjectId afresh, so a single load can mix nodes from one project with foreshadowings from another.

My fix is to capture ProjectId into a local before the first await and use that local for both service calls. After each await I compare the current ProjectId with the captured one and return if they differ. A stale load then writes nothing, and that includes the status text. I considered a cancellation token or a request counter. Cancelling would need the service interface to take a token, and a counter duplicates what ProjectId already tells me. Comparing against the live property is enough. Switching away and back to the same project would let an older load for that same id still write, but its data is for the right project, so the result is acceptable.

For the test I need control over completion order. I'll write a fake IPlotService whose GetProjectPlotNodesAsync waits on a per-project TaskCompletionSource and returns one node tagged with that project's id. Its foreshadowing call returns one tagged item immediately, and the other members throw. The test sets ProjectId to the first project and then the second, releases the second gate, and then releases the first. It asserts that both PlotNodes and Foreshadowings hold a single item whose ProjectId is the second project.

Continuations need to run inline for this to be deterministic. I'll run the sequence inside Task.Run, off the test framework's synchronization context, so that each SetResult drives its load to completion before the next line runs. The constructor's second dependency isn't used on this path, so passing null is probably fine, though I should confirm the constructor doesn't dereference it.